The collection map's HUD has no way to open the friends' leaderboard. The free-coins video button, the sale buttons and the help center are placed in the scene, but the leaderboard button is missing. So a logged-in player cannot see friends' ranks and levels, open a friend's info, or visit a friend's village. The map should have a leaderboard button that opens the leaderboard popup, so this part of the friends feature can be reached and tested end to end.

Right now the map's HUD gets two things from the services hook. The first is RewardedAdFreeCoins, which stays hidden until an ad is ready. The second is the location sale object, holding SaleButton and timerLabel. Nothing in the scene leads to the leaderboard. CollectionHudManager already has HandleLeaderboardButtonClicked, and the comment I'm adding notes it was wired in the Editor. So the only thing missing is a button bound to that handler. I'll make a LeaderboardButton under the hud with RectTransform, Image and Button, and add the manager's handler to its onClick. This assumes the hud passed in carries CollectionHudManager, which probably holds since the map's builder creates it, but I should check. Adding the listener in code matches how the Editor wiring worked. A separate click handler would bypass the manager's own logic, and the analytics event it sends.

The popups side also needs the LeaderboardPopup and LeaderboardUserInfoPopup entries, the LeaderboardItem prefab, and the CollectionFriend scene registered. The header and summary comments should mention the leaderboard button. A test should log in with one Facebook friend and seed that friend's server record. It then clicks LeaderboardButton and expects the friend's row with rank, name and level. Next it opens the friend's info and visits the friend's village, then goes back. Finally it checks that the collection_leaderboard event was logged twice, which proves the leaderboard opened again on return.